The serialization code for the state machine language has names that are hard to follow, such as a variable called "headet" in the moniker lookup, along with names like serializer2, instance2 and loc_element elsewhere. Give them descriptive names so the code reads clearly, without changing behaviour.

In the moniker-creation path, the code looks up a DomainClassInfo in derivedClassMonikers by monikerName. It then asks the serialization directory for that class's ActionSerializer and delegates to CreateMonikerInstance. The local that holds the looked-up class is named "headet". It is unclear what that name means, and it tells a reader nothing. Since it is a DomainClassInfo, I'll call it classInfo. That name also covers the other places it appears: the null check, the Id passed to GetSerializer, and the Name in the Debug.Assert message.

This is purely a rename. The TryGetValue condition, the null guard and the call stay identical, and so does the assert text apart from reading the same property through the new name. A rename can't change behaviour, so I don't need a new test. The existing serialization round-trip tests should still pass, and I should check that the project still compiles. The same cleanup is going through the related serializers: serializer2/instance2 become stateSerializer, successorMoniker, entryActionSerializer and newEntryAction, and loc_typedElement/loc_element become link and exitAction. It also drops a redundant relationshipPartition alias and some unneeded casts.